The Regipedia air showroom code moves spawned show models onto the showroom render layer by writing the raw number 26. It does this in three places: both UpdateUPRs methods and the spawn path that instantiates rig.showTemplate. It does it on the GameObject hierarchy and on each renderer's drawData. A bare number hides what the layer is for. If the layer assignment ever moves, the showroom will quietly render on the wrong layer. These spots should use the project's shared, named layer definitions, as the rest of the codebase now does, so intent is readable and layers are defined in one place.

The showroom takes a freshly instantiated model and marks it for the showroom camera. It calls inst.SetLayer(26, true) on the hierarchy. It then walks every UnitPartRenderer and, in the UpdateUPRs variants, every InstancedRenderer. On each of those it sets the camera marker to eCameraMarkers.RegipediaShowroom and calls drawData.SetLayer(26). The 26 is repeated in two UpdateUPRs methods and in the spawn block. Nothing in this file says that 26 means "Regipedia show". This is the same problem found elsewhere in the project, for example 1 << 9 for terrain, 21 for obstacles and 5 for UI. Those are all being moved onto named GLOBALS entries at the same time.

GLOBALS already has a convention. A _BIT_OFFSET name is the layer index, used for GameObject.layer and SetLayer. A _BIT_MASK name is the shifted mask, used for physics queries. Here every call takes a layer index, so the right constant is GLOBALS.LAYER_REGIPEDIA_SHOW_BIT_OFFSET, not a mask. I could add a private const in this class instead. But that would leave the layer defined locally again, and it would not match the other files. A LayerMask.NameToLayer lookup would depend on the project's layer name string and cost a lookup per spawn. The shared integer constant keeps behaviour identical and stays a compile-time value.

The main edge case is getting the offset/mask distinction wrong. Passing a mask value such as 1 << 26 into SetLayer would be silently out of range and break rendering. So I need to confirm the offset constant really equals 26, and use it in all eight call sites in this file. The GameObject layer and the drawData layer have to stay the same value. The camera marker calls stay as they are. I should also check that no other literal 26 remains in this class, or in the showroom camera's culling setup, that ought to use the matching mask.

Since the constant equals 26, behaviour should not change at all. A test should check two things. First, the constant's value is 26. Second, after spawning a show model, every child GameObject and every UnitPartRenderer and InstancedRenderer drawData reports layer 26 with the RegipediaShowroom camera marker. A quick visual check that showroom models still appear, and only in the showroom camera, covers the rest.